The menu test scene is missing parts of the real menu: the open pack's favourite toggle and the favourite and downloaded filter buttons. Tests that need them build and wire them by hand, and the favourite test tells the toggle which pack it is for instead of opening the pack the way a player does. The scene should provide these controls ready to use, along with a way to open a pack without downloading it. Then tests can cover real flows: favouriting the open pack, and a filter hiding and restoring whole sections.

Right now the scene builder stages the showcase controls (game buttons, new game and continue, the sliders, settings) under `staging`, but not the favourite toggle or any filter button. The favourite test works around this. After `StartMenu` it adds a `UIToggle` with `AnimatedAlpha` and `AddFavoriteButtonBehavior` under `scene.UI`, hooks `onChange` to `onToggleValueChange`, and creates a `FilterButtonBehavior` with a loose "Pressed" object. It then calls `favoriteButton.PackageClicked("Animals")` directly. The only helper for reaching a pack's page is `OpenAndDownload`, and it always requests the archive and waits for it to become available.

The immediate reason to change this is in `UIManager`. `_setActiveAddFavoriteButton` is about to call `GetComponentInChildren<AddFavoriteButtonBehavior>().PackageClicked(page.code)` so the toggle learns which pack is open. Once it does, every page shown in the test scene needs an `AddFavoriteButtonBehavior` under the UI, or that lookup probably returns null and the call fails. So the toggle has to exist in every scene, not just in the one test that builds it.

I'll stage the toggle in the same way as the other controls: the node, `AnimatedAlpha`, the behaviour, and the `onChange` delegate. I'll also stage two filter buttons, favourite and downloaded. A small helper builds each filter, giving it a `ButtonPressed` child and setting its `FilterMode`, since that reads better than repeating the field-setting. The toggle's `FavoriteButton` field points at the favourite filter, matching what the test wired by hand. I'll expose `Favorite`, `FavoriteFilter` and `DownloadedFilter` as fields so tests can drive them directly.

For opening a pack, I'll split the first half of `OpenAndDownload` (hide the page, `PackageWasClicked`, wait frames, show the page) into its own public method, and have `OpenAndDownload` call it before downloading. That keeps one copy of the tap sequence. It also lets the favourite test open Animals, which is already available, without a download it does not need. The image prefab also gets a `UIDragScrollView` and a `ScrollHorizontalMovement` pointing at its `ImageBehavior`. The page code probably expects these on images now, so a missing one would show up as an error in `AssertNoErrors`.

The tests should pin down three things. First, after opening a pack, setting `scene.Favorite.value` marks that pack favourite in `Content` and on its tile. Second, with no favourite yet, the favourite filter shows its dialog and stays off. Third, pressing the downloaded filter hides a section with nothing on the device and keeps one that has something, and pressing it again shows every section. This depends on `PackageStateChanger` now judging sections that have no tiles from their displayed sets, and never hiding a section when no filter is on. The back button clearing the open section's tiles is worth asserting as well. One caution: any other test that still creates its own toggle would now leave two behaviours in the UI, and `GetComponentInChildren` would pick whichever comes first. Those tests should switch to the scene's fields.